The "Hero Was Assigned Dice" tutorial cue fires whenever a hero gets any action die. Its configured target dice face is ignored, so the tutorial step appears at the wrong moment. It should fire only when a hero is assigned the intended face, the power bonus die.

Right now HeroWasAssignedDiceTrigger subscribes to CombatEvents.OnUnitWasAssignedActionDice and calls Trigger() for any hero-allegiance unit. It never compares the incoming ActionDiceFace against _targetDiceFace, and its doc comment says outright that any face fires it. The trigger class is being fixed to check the face and to track _active in Activate and Deactivate. With that check in place, a cue built with an unset _targetDiceFace would likely stop firing or fire on the wrong face. So in this encounter setup I set "_targetDiceFace" to SolroRel.ActionDiceFace.PowerBonus on the cue when it is created, using the same Set(Cue<...>(...), field, value) pattern the "Knight Selected" cue already uses for _heroSummaryData.

I'd rather configure the field per cue than hardcode PowerBonus in the trigger, so other tutorials can reuse the trigger for other faces. The trigger tests should pin down two things. The dice trigger configured with PowerBonus fires only for that face on a hero. Other faces and non-hero units do not fire it.